The riders built for the pro riders and for the player wear attire whose legs and torso meshes take three materials: the cloth, the body and the pads. Today the pads slot asks for a material named "pads", and the resource set probably names it "pads_01" instead. So the pads probably come out unresolved or wrong on every legs and torso piece. The pads should show their proper material.

In Prefabs, each attire pair from Common, MaleAttire and FemaleAttire becomes a child object with a SkinnedMeshRenderer. If the child's name starts with "legs" or "torso", its sharedMaterials get three entries: Scenes.Mat of the cloth id, Scenes.Mat("body") and Scenes.Mat("pads"). Every other piece gets only its cloth material. I believe the pads material is named "pads_01" among ResourceManager's ids, so "pads" is the wrong key. I still need to check what Scenes.Mat returns for an unknown name. Either way the third slot does not get the pads material. The fix is to request "pads_01" at that one call. I also want the comment above the attire strings to say "pads_01", so it keeps documenting the names the code asks for.

I am not renaming the material on the resource side, because other code may already refer to "pads_01". The same renderer is built for male and female riders alike, and for the pros as well as the player's profile, so all of them benefit. The slot order stays cloth, body, pads. A test should build a rider through this path and check that a legs piece such as legs_01 and a torso piece such as torso01 carry "pads_01" as their third material. It should also check that helmets and shoes still have only their single cloth material.